Moving an attribute that is marked deleted makes it show up twice in the entity's attribute list. This happens because it stays in the deleted cache and is also inserted at its new position. A moved attribute should appear exactly once, at the position it was moved to.

Right now the move code takes the attribute out of entity.Attributes and then puts it back, either by appending when NewPosition is -1 or by calling Insert at NewPosition. The existing comment admits the problem. Deleted attributes are always placed after every live one, and a moved deleted attribute is removed from the cache only once, so it ends up added twice. The second copy probably comes from the deleted collection being added after the live list. I think the simplest fix is to also call deleted.Remove(attribute) next to the existing Remove, before either insert branch runs. Removing an attribute that is not in deleted should do nothing, so live attributes are not affected. I also need to rewrite the comment so it matches the new behaviour.

A test should move a deleted attribute to a specific index and then with -1. It should check that the attribute appears exactly once at its target position. It should also check that the other deleted attributes still come after every live one. I should also look at whether the attribute is meant to stay deleted after a move. That depends on how deleted is used elsewhere, and I still need to check that.